Deleting or archiving a company without first selecting one in the list sends an empty selection to the server, where the page tries to convert it to a company id and fails. The user should instead get a clear prompt to select a company, and nothing should be deleted or archived.

Both the delete and archive handlers check the user's permission with CalriMex.UserPermission.GetSw(0). They then copy Hddnselect.Value into Session["Company_Id"] and build a BillCompany from Convert.ToInt32 of that session value. When no row is selected, the hidden field is probably empty. Convert.ToInt32 on an empty string throws, so the user gets an error page. It also overwrites the session's company id with an empty value.

I'll put an early guard inside the permission block of each handler. If Hddnselect.Value is null or empty, it registers a startup alert saying "Please Select a Company" and returns before the session is touched. I'm adding it on the server rather than only in client-side JavaScript because the server is the place that actually fails, and a client check can be bypassed. I'll reuse the same alert pattern that the page probably uses elsewhere. A test should click delete and archive with nothing selected and confirm three things: the alert appears, Session["Company_Id"] stays unchanged, and DeleteCompany and ArchiveCompany are never called.